The tools, including the keynote legend and duplicate-view-name checks, still point at the old name of the MCP error-code holder. With that type being renamed, every tool has to follow. Otherwise the project won't build, and invalid-argument errors must reach clients exactly as they do today.

Today this tool rejects bad input with McpException built on McpErrorCode.InvalidParams. That covers two cases. One is fields a keynote legend does not accept, reported with kind FieldNotForKeynoteLegend and the offending field names. The other is a view name that already exists, matched case-insensitively after trimming and reported with kind DuplicateViewName. The error-code holder is being renamed to McpErrorCodes, probably so it no longer collides with a same-named type or reads like a single enum value. Every call site has to move with it. Keeping a forwarding alias under the old name would leave two spellings in the codebase, so I'd rather switch outright.

The schedule, plane and filled-region tools change the same way, and the rest of the project still needs a sweep for leftover references. Messages and data payloads stay as they are. Only the qualifying name changes, so a test should confirm that InvalidParams keeps its JSON-RPC code and that both rejections here still carry their kind values.